The standard signature test result calculator works out maximum, minimum and average friction from its own call into the signature utilities and its own picks from that result. The friction analysis tool (InterpolationCalculateOVDFriction) derives the same figures separately. Two copies of the rule can drift, and then a signature report and the friction tool disagree for the same stroke. The calculator also keeps its own number format for result attributes. Friction in signature results should come from the one shared rule, and values should be written in the project's common result format.

Right now, once the calculator has both lines, it calls SignatureTestResultCalculatorUtil.ComputeExtSig with fixed arguments: -1, -1, 0, 100 and true. It returns early on null. Otherwise it takes max friction as the larger of result[3] and result[4], average as result[5] and minimum as result[6]. InterpolationCalculateOVDFriction in the friction analysis tool makes the same ComputeExtSig call after parsing its two comma-separated strings. It then presumably reduces the result to its own friction array. So the index choices live in two places.

I plan to split the friction tool into two parts. The string entry point will only parse its input, and an internal method on float arrays will hold the ComputeExtSig call and the reduction. The calculator can then call that method and read max, min and average from positions 0, 1 and 2. I still need to confirm that the tool's reduction really gives max-of-the-two, then minimum, then average in that order. If it does not, signature results would quietly change meaning. The null return has to stay, so a null from ComputeExtSig still leaves the element untouched. The spring range part keeps using InterpolateX as before. The private "{0:F3}" constant goes away in favour of BizPhysics.FORMAT_RESULT. I should check that the shared format also writes three decimals, or accept the change in output. System.Linq looks unused and can be dropped.

A test should run one pair of lines through both paths and check that the MaxFrictionPress and related attributes equal the friction tool's figures in the same order. It should also cover the null case and invariant-culture formatting.